The store's machine settings (kiosk id, market, banner and the rest of the "Store" section) live only in MachineSettings.json. The rental application's store manager reads them from the registry, so the two can disagree. The Store section should be read from and written to the registry so both apps see the same values.

Today SettingsStore's GetValue, SetValue and RemoveValue are plain public methods. They lock m_sections and work only on the JSON-backed sections, and nothing can change how a given path is stored. I want MachineSettingsStore to send the "Store" section to the registry key that the store manager reads. The cleanest way is to make these three methods virtual and override them in the subclass. I prefer that to adding a second storage abstraction or special-casing the path inside the base class, because the base stays generic. The two-argument GetValue overload already forwards to the three-argument one, so overriding that one should cover both overloads.

There are edge cases in the overrides. The path match should ignore case. A missing registry value should return defaultValue. Values are written as invariant-culture strings, so reading them back needs a conversion to T. Writes should still reach the JSON too. Removing a value from a key that does not exist yet must not throw. Any other subclasses of SettingsStore probably need a look now that these methods are virtual. Tests should check that Store values round-trip through the registry, that other sections still come from the file, and that removing a value that is absent is harmless.